The fixed-assets and accounting-file libraries that the web migration code depends on are now published under the Lanlavik.Compta namespace prefix instead of CO. Our migration code still refers to the old CO names in using directives, aliases and fully qualified parameter types, so it no longer builds against the current packages. Every reference to those libraries needs to point at the new namespaces, so that the fixed-asset and investment-grant migration and manual asset entry build again and keep working as before, with no change in behaviour.

In this file, the grant and document migration code reaches the fixed-assets library in two ways. Using directives import CO.FixedAssets.Domain.Import.AggregateRoot and CO.FixedAssets.WebAPI.Domain.Requests. Beyond that, almost every private helper spells out its parameter types in full. EnvoyerListeSubvention, EnvoyerSubventions, EnvoyerSubventionVersWeb, GarderUniquementDocumentsSubventionValides, both MettreAJourReferencesDocumentsSubvention overloads, and the two Convertir… grant methods all take List<CO.FixedAssets.WebAPI.Domain.Requests.V1.InvestmentGrantImportRequest> or a single request. The document converters take CO.FixedAssets.WebAPI.Domain.Requests.V1.DocumentImportRequest. Once the library lives under Lanlavik.Compta.FixedAssets, none of these resolve.

Changing only the using lines would not fix it, because the fully qualified names bypass them. I could shorten the signatures to rely on a V1 using. I prefer to keep the full qualification and only swap the prefix. The file has an alias named DocumentImportRequest, and there is also a V1.DocumentImportRequest type, so the full names are what keep those two apart. Shortening them would risk an ambiguity or silently bind the wrong type. A pure prefix rename keeps the change mechanical and easy to review.

The DocumentImportRequest alias needs separate thought. Today it points at CO.FixedAssets.Domain.Import.AggregateRoot.FixedAssetDocumentImport. The manual-entry code builds a throwaway FixedAssetImport and now takes it from Lanlavik.Compta.ComptaGenerale.MigrationsVersWeb.Immobilisations. That probably means the import aggregate types are reached through that namespace now and not through the renamed domain assembly. I'll point the alias at Lanlavik.Compta.ComptaGenerale.MigrationsVersWeb.Immobilisations.FixedAssetDocumentImport to match. The spelling needs care. This file's own namespace is Lanlavik.Compta.ComptaGenerale.MigrationVersWeb.Immobilisations, singular "Migration", while the alias target is the plural "MigrationsVersWeb". Mixing them up would fail to resolve or, worse, find a different type. I'll keep the using for Lanlavik.Compta.FixedAssets.Domain.Import.AggregateRoot, since other names in the file may still come from it. Whether FixedAssetDocumentImport could become ambiguous between the two namespaces still needs a look. The alias is used explicitly, which should shield the places that use it.

The rename reaches well beyond this file. The consolidation task ConsolidateFixedAssetImportPropertyTypeForNewFixedAsset used in manual entry moves to Lanlavik.Compta.FixedAssets.Application.Import.Tasks. The accounting-file request types and IAccountingFileWebApiClient move to Lanlavik.Compta.AccountingFile. WebApiClientSettings, used as the generic argument of IFournisseurConfigHttpClientComptaWeb in both web connectors, moves to Lanlavik.Compta.Framework.Configuration.Domain.Settings.WebAPI. The Enums, Export.ObjectValues and WebAPI.Client.Services usings in the other migration files follow the same pattern. After the edit I'll search the whole solution for any remaining "CO." qualification, including string literals or reflection-based type names if there are any.

Behaviour must not change. The converters keep mapping the same fields. The OrderNumber split in ConvertirInvestmentGrantImportVersImmobilisationMigration, where "12-A" gives order 12 and subdivision "A", stays as it is. Only the type names move. The one real risk is that a renamed type is not identical to the old one. If the new FixedAssetDocumentImport or FixedAssetImport differs in properties, the compiler will say so, and I'd deal with that before going further.

For tests, the first check is that the solution builds with no CO references left. Then I'd keep or add tests that exercise the grant conversion, ideally a request with OrderNumber "12-A" and one with "12", to confirm the mapping is unchanged under the new types. A test for the manual-entry path should confirm that the consolidation task still sets the property type on the throwaway import object built from the account number.